The host lookup in the license client has two problems. If the multimax ini file exists but its multimax section has no DatabaseInstance entry, Addres_FromInstalledFile throws instead of returning "". A machine with a partial Symmetry install then fails instead of being treated as "no address found". Address_FromRegistry also opens the Multimax registry key and never closes it, so a handle lingers after each lookup. The file lookup should return "" when the file or the entry is missing. The registry key should be released once it has been read.

Address_FromRegistry opens the WOW6432Node Multimax key with OpenSubKey and keeps the RegistryKey in a plain local. It traces every value name and value, then parses DatabaseInstance in one of three ways. A comma means everything before the first comma is the host. Otherwise the value is wrapped as "http://" and parsed with Uri to take Host, whether or not it contains a colon. The key is never disposed, so the native handle stays open until finalization. Addres_FromInstalledFile uses the same three-way parse on the DatabaseInstance entry from the ini file. Its final else builds a Uri from "http://" plus the value with no check.

The failure comes from that last else. When the entry is missing, the value is probably read back as an empty string. An empty string has neither a comma nor a colon, so it reaches the final branch. It becomes "http://", which Uri cannot parse, so the method throws UriFormatException. The doc comment already promises "" when the file is absent, and a file without the entry should behave the same way. I'll make that branch an else-if on uri != "". An empty value then skips parsing, and ip probably keeps its empty initial value; I still need to confirm both of those guesses in the code above the branch. I'm not catching UriFormatException around the whole block. That would also hide malformed values that really are present, and those should still surface. I'll widen the summary to say the entry may be missing too.

For the registry, I'll wrap OpenSubKey in a using block and move the null check inside it. A using statement accepts a null resource, so the "Symmetry is not exist." path is unchanged. The key is disposed on every exit, including when GetValue or Uri throws partway through the loop. The parsing and tracing inside stay as they are; the change is only indentation. The LicensingManagerApp registry reader has the same leak and gets the same using treatment. The app's service-status code wraps its ServiceController the same way. Whether the app's own ini reader needs the empty-value guard still needs a look.

A test should write a multimax ini with a [multimax] section but no DatabaseInstance. It should assert that the lookup returns "" and does not throw. On the app side, that shows up as the "Symmetry is not installed" message from BTN_SymmetryFind. The file should be deleted afterwards. Registry cases with "host,port" values should still yield only the host, so the using change is checked against unchanged results.